Pressing restart on the in-game pause page does not bring the run back. The pause leaves time frozen, so the next level load never completes. Restart should reload the run's scene and, outside the guide, charge one stamina drop, the same as a classic start.

When UIPause restarts, it hides the pause page, shows the preloader and asks GameStarter to start the current game mode. Pausing set Time.timeScale to 0 and nothing sets it back, so the next load, which waits on scaled time, stalls. BackToMenu already resets timeScale to 1 before it leaves, so I do the same here, just before StartGame. That is simpler than making the loader use unscaled time. A classic restart outside the guide also plays stamina-drop effects on the preloader and looks up its children by name, so the test scene builder in RunScene needs TotalWater and 1-startButton under UIPreLoader. Without them those lookups would probably fail.

The test plays through the level with the guide index set to -1, then opens the pause page from the hud button and clicks restart. After a few frames it should pin that exactly one scene load happened, sceneRoadBlock_yu_0320, and that the stamina count has dropped to 4.